The disassembler that dumps compiled ST programs is hard to read and maintain because of its cryptic local and helper names. The opcode lookup takes a parameter called `x`. The network header values are held in `n` and `p`. The two helpers that read 16-bit and 32-bit words and advance the program counter are called `Next` and `Next2`. A reader has to work out from context what each one holds or does. These names should say what they mean. Behaviour and log output must stay exactly the same. The same clean-up is happening across the compiler's other classes.

The listing routine first reads two values through the program pointer. The first is the number of networks and the second is the address of the network table. It logs each table entry, then walks from StartPrg up to ProgramCountPointer and decodes code words. A word at or above 0x8000 is an opcode, which it resolves through GetInstruction by comparing the low 15 bits against each entry in asm_set. Depending on PostfixPrmBytes, it reads either a 4-byte or a 2-byte operand after the opcode. None of this is wrong. The trouble is only the naming. `n` and `p` hide their meaning, and `Next2` sounds like "the next two" rather than "the next 32-bit word".

I will rename by meaning. `n` becomes networkCount, `p` becomes networkTable, and the GetInstruction parameter becomes codeWord. Next becomes NextCode, since it reads a ushort via GetCode and advances by 2. Next2 becomes NextCode32, since it reads via GetCode32 and advances by 4. The new names match the target's own GetCode and GetCode32 methods. I considered merging the two helpers into one with a size argument. I am rejecting that, because the return types differ (ushort and uint) and the callers are already clear once the names are honest.

Renaming a public method's parameter could break callers that pass it as a named argument. That still needs a look across the project, but `x` was probably never used that way. Next and Next2 are private, so their renames stay inside this class, and I must update every call site, including the opcode read at the top of the loop. The interpolated log strings have to keep the same text and format specifiers. Only the variable names inside the braces change.

No behaviour changes, so no new test is needed. An existing listing test, if there is one, should still produce byte-identical output for a sample program. That means the same network count, the same table entries, the same opcode names, and the same 2-byte and 4-byte operands.